The calculator file in the namespace dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.resultset.calculation.calculator carries a using alias for DataCellComparator that points back into its own namespace. It adds nothing and is confusing to read. The file should resolve DataCellComparator the ordinary way, with no change in behaviour.

The file sits in namespace dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.resultset.calculation.calculator. It declares the alias DataCellComparator, and that alias points to the fully qualified type in that very namespace. Any reference to DataCellComparator inside the file already resolves to that type through the enclosing namespace, so the alias is redundant. Its only effect is to suggest that the type lives somewhere else. I am removing that one line and keeping the other aliases as they are, since those point into other namespaces (resultset and listcalculation) and are still needed.

One edge case: an alias inside the namespace block wins over any other type of the same name brought in some other way. After the removal, the name should still resolve to the same type, but it is worth a quick check that no other DataCellComparator comes into scope from an imported namespace. The project needs to compile cleanly, and its existing tests need to pass unchanged. No new test is needed, because behaviour is untouched.